Loading and saving game settings misbehave when something goes wrong. Calling Load on a GameData that has no storage device yet should return false, as Save already does, and leave the settings untouched. A settings file that is empty or can't be read, such as one left behind by an interrupted save, should fall back to the defaults. A failed load or save must also release the file and storage container it opened, so that the next save or load can still reach the file.

In Load, the only guard before touching the device is `!_storageDevice.IsConnected`. With no device set, that check dereferences null, so Load throws instead of returning false. I'll check for `_storageDevice == null` first and treat it like a disconnected device. Separately, both Save and Load declare the StorageContainer and FileStream inside the try block. If Deserialize fails on an empty file, which probably surfaces as an InvalidOperationException and is therefore caught as a SystemException, the catch sets retVal to false but has no reference to the open stream or container. The file stays held, so a later Save with FileMode.Create can fail on it. Save's empty catch has the same leak.

My fix is to hoist `container` and `fs` out of the try, initialised to null, and close or dispose whichever one exists inside each catch. A finally block or using statements would be tidier, but the success path inside the try probably already closes them. Moving that cleanup would mean reworking the body, and I want to keep this change narrow. I'm also keeping each catch's type as it is (Exception for Save, SystemException for Load), and leaving the reset of `_isOperationPending` after the catch alone. One case to watch is a throw that comes after the try has already closed the stream. Closing a FileStream twice is harmless, but I should confirm the container tolerates a second Dispose.

For tests, a fresh GameData should return false from Load before any device is set, as well as after. A settings file written as empty text should leave the Game Settings screen showing its defaults, and saving afterwards should still work.